The 商品货位图设置 (shelf layout, bill_016) window has three faults. It fails to open when the bill_016 "message" system config is shorter than two characters, even though a short or empty value should be fine. The business-date chooser crashes when the action that opens it is not triggered from a button. After a business date is picked, the "choosed" marks go on the wrong list: frames that already have a check record should be unticked and the rest ticked in the frame tree. All three should work without errors.

The title is built from organ_code starting at its third character, plus the first two characters of the bill_016 "message" config via Substring(0, 2). That call throws whenever the config is empty or one character long, and the default passed in is an empty string. So a missing config stops the form from opening. I plan to use the g.xapi.left helper with a length of 2. As the updated comment will state, a shorter value is then taken whole instead of throwing. The organ_code.Substring(2) part still throws when organ_code is shorter than two characters. I am leaving that alone and the comment will say so. A test should open the form with the message config empty, one character, and longer, and check the title suffix in each case.

When dw_4, the dw_check_busdate_choose popup, is shown, its height and location are taken from (sender as Button). If the handler runs from a menu item, a toolbar, or code, that cast gives null and the property access throws. The handler already has cmd_obj, which is probably the triggering control. I still need to check where it is assigned and what type it is. I will size and place dw_4 from cmd_obj only when it is not null. Otherwise dw_4 keeps its existing height and location. Width, border, and row insertion still happen either way. A test should open the chooser with a non-button sender and confirm nothing throws.

After a date is chosen, the code fetches every non-empty sourceid from check_fath for that busdate. It then walks the rows and sets "choosed" to 0 when the row's id appears in that result, and 1 otherwise. It walks dw_1, but the comment and the "id"/"choosed" columns point to the frame tree, dw_tree. Before relying on the change I should confirm that dw_tree really has both columns. Switching the loop bound, the reads, and the writes to dw_tree fixes which list gets marked.

The match is still IndexOf on a concatenated string. That means a frame id that is a substring of another sourceid would be wrongly unticked. I am not changing that here, but it may deserve separate attention. A test should seed check_fath for a date with some frame ids as sourceid. It should then check that those rows in dw_tree end with choosed 0 and the others with 1.